The citation tests only check each citation kind by taking a generic two-author book and forcing a citation family onto it. That yields strings no real source produces, such as "Gen. 1:3 Smith & Doe" for a Bible or "line 5 Smith & Doe, 2010" for a classical work. Nothing checks what an actual Bible, classical work, letter collection, play, multivolume work, Greek or Roman text, or film cites as, including the short form used after the first mention. Each kind should be tested on a realistic source of its own reference type, so that wrong citations for real sources get caught.

Right now `Cite(reference, family)` always overwrites `reference.CitationType` with the family it is given. It then builds a `Citation` whose fields are all filled at once (page, chapter and verse, letter, act/scene/line, volume, Greek/Roman page/column/line, media start and end) and runs it through `CitationEngine("").GetCitation`. `Citation_OfEachFamily` feeds it either `MlaBook` or `ApaBook` with the Smith and Doe authors. So the expected strings describe a book forced into a family, not the source that family exists for. Several of them are plainly wrong for a real source. An APA Bible citation should name the version, not authors, and an APA classical work should give the translation year.

The need is to test each citation kind against the reference type that gives it. Each type should use its own sample source: 597 and 356 for plain APA and MLA books, 221 for the Bible, 774 Aristotle, 634 the Adams letters, 686 Hamlet, 633 Dostoevsky, 362 Sandburg's volumes, 687 Plato, and 517 Casablanca. The test then compares the pair of `Value` and `SubsequentValue` as one tuple. That matters because only some kinds have a short form: the Bible's subsequent citation is "(Gen. 1:3)", and the others expect an empty string. The samples come from a shared `EngineTestData.Sample(id)` so that the reference-side tests and the citation tests use the same sources. Some of these expectations, like "Gen. 1:3 (<i>English Standard Version</i>)" and "line 5 (Aristotle, trans. 1931)", probably need engine work as well, and I still have to check how the engine builds those families.

I'll make `family` optional rather than writing a second helper. When it is null the reference keeps the citation type its own reference type set. I'll also add an optional `Action<Citation> change` that runs after the default fields are filled and before the engine is called. The other option, a parameter per field, would swell the signature for the one test that needs it. The existing tests then drop their explicit `Enums.CitationType.Standard`, since the book samples already carry their own type.

A few families (APANoPageOrVerse, MLASacredText, MLAInterview) aren't covered by any of the sampled reference types. So I'll keep the forced-family theory only for those three, renamed to `Citation_OfAFamilyNoReferenceTypeGives` so its purpose is clear. The entries that now have a real source move to the new theory.

There are two edge cases worth pinning down. A letter citation with `LetterSpecific` false should leave out the recipient and date and give just "(Adams, 1876)". A play citation with act and scene blank and only a line range "56-58" should say "lines 56-58" the first time and just "56-58" after. In both cases an empty or unticked field could otherwise leak in as stray punctuation or a missing word. The `change` callback lets one fact set the fields up without a new sample.

Alongside this, the test data needs the `Answer` and `Sample` helpers. The reference tests should check that each sample's reference text is right and survives a round trip through `LegacyReferenceData`. The Mac UI tests should drive each citation view with real input. The multi-work, et al. and no-date tests should keep their expected strings unchanged, which confirms that dropping the forced family doesn't shift their output.